After leaving the Career screen with its exit button and opening it again, the exit button stays invisible. The fade-in brings back the background, accent, text and buy button but not the exit button. Reopening Career should show the exit button again, so the player can always leave the screen.

The fade-in animation in stage 0 raises the alpha of GUI_C[0], GUI_C[1] and GUI_C[4] by 5 per second until GUI_C[4] reaches 1. Stage 1 then handles the text and the buy button. exit() zeroes the exit button's colour, GUI_C[5], and nothing in the fade-in restores it. So after the first exit, every reopening of Career draws an invisible exit button. The fix is to add GUI_C[5] to the stage 0 increments, so it fades in with the background. I'm not clamping it. Like the others, it can overshoot 1 by one frame's step, and the stage still ends on GUI_C[4]'s alpha. I'll update the doc comment so it says stage 0 also restores the exit button's alpha.

To pin this down, the office test that clicks career_exit and sees the Videos button should go on to click Career again, wait for the fade, and assert that [career_exit] is visible.